Two single-line `if` statements in the dropdown button control, the one that sets `ForeColor` for secondary buttons and the early return in `OnClick`, have no braces. This breaks the team's convention of always bracing conditionals, and it invites bugs when someone later adds a line under them. Bring them in line with the convention without changing behavior.

The `CurrentState` setter stores the value and raises `CurrentStateChanged`. Then, only when `ButtonClass` is `DropDownButtonClass.Secondary`, it picks a `ForeColor`. The choice is `DisabledForeColor` for Disabled, `MouseHoverOnLeftForeColor` for Hover, and `InitialForeColor` otherwise. `OnClick` calls the base, returns early if `DropDownControl` is null, and otherwise sets the state to Active and subscribes `Closed`. Both conditionals control a single statement without braces. That is legal, but it is easy to extend wrongly, for example by adding a second color assignment that would then run for every button class.

I'm only adding braces. I'm not rewriting the nested ternary or inverting the null check into a positive block, because that would go beyond a style fix and make the change harder to review. Behavior stays identical, so no new test logic is needed. Existing tests should still show that only secondary buttons change color and that clicking with no dropdown does not set the state to Active. Other files in the project probably get the same treatment.